The scripts contain small redundancies, such as unused usings, throwaway temporaries, extra parentheses and needless member hops. In the dialog controller, showing and hiding the dialog box goes through an unnecessary indirection. The code should be tidied up with gameplay behaviour left exactly as it is.

In UIDialogController, the dialog-opening method and the closing method both toggle the dialog box with dialogBox.gameObject.SetActive. The close path also disables autorFrame, autorFrame_Frame and dialog, resets _dialogActive and re-enables the player through GameController.Instance.EnablePlayer(true). dialogBox is probably already held as a GameObject, so .gameObject just returns the same object. I want to call SetActive on dialogBox directly in both places. I'll check the field's declaration first: if it is typed as some component instead, the direct call won't compile and the field type or the inspector reference would have to change with it.

The other fields (autor, autorFrame, autorFrame_Frame, dialog) keep their .gameObject calls, because those are likely components and the hop is needed there. This is part of a wider cleanup of the same kind: dropping unused usings, inlining single-use locals and removing redundant parentheses. So nothing should change in behaviour. A quick test should confirm that opening a dialog shows the box and that closing it hides the box and gives control back to the player.